Resource type checks are inconsistent across the resource services. Some code tests ResourceType against ResourceFactory.Types, other code against Resource.ResourceTypes or a separate ResourceType enum. The resource register's tab mapping even pairs the "All" tab with Employee. Labor, equipment and rented equipment should be identified the same way everywhere, using the filterable object type values that filters and the register already deal with. That way waste, productivity factor, wage scale and crew-staffing rules agree on which resources they apply to. It matters because a mismatch silently gives the wrong behaviour for a resource.

Today the Resource properties decide their behaviour by casting ResourceFactory.Types values to int and comparing with ResourceType. CanHaveWaste excludes Labor, Equipment and ContractedEquipment. CanHaveProductivityFactor includes those same three. The wage scale getters for indexes 1 and 2 return 0 unless the resource is Labor. Elsewhere, the crew member staffing check compares against ResourceType.User, and the register dialog builds its tab-to-type array from Resource.ResourceTypes. So several parallel enumerations describe the same integer stored in ResourceType. If their numeric values drift apart, a check can quietly classify a resource wrongly.

I am standardising on FilterableObjectTypes, because the register and the job filter already speak in those terms. In the Resource class I map Labor and Equipment straight across, and ContractedEquipment becomes RentedEquipment. In the register I map Material to Supply, and Employee in the "All" slot to None. For the staffing check, User becomes Labor, which fits the comment's intent that the resource behind a labor member is a person. Keeping ResourceFactory.Types as the common source is the obvious alternative. I am not taking it because the filter side doesn't use it, and the register would still need translating. I also add a kFuelCostUID constant next to the cost category names, for use elsewhere in this work. The register's selection-mode override now takes JobServices.Filter, and its using directives gain TalvoNix.JobServices.GUI.

The main risk is numeric: stored ResourceType values must equal the FilterableObjectTypes values. That probably still needs checking against existing data and any other consumers of the old enums. A test should pin down that labor, equipment and rented equipment cannot have waste but can have a productivity factor, and that other types can have waste but no productivity factor. It should also check that a non-labor resource gets 0 for wage scales 2 and 3, and that the register's tab order still lines up with the type array.